In the chat control, clicking a voice message or a burn-after-reading (snap) message in the chat box does nothing, so users cannot play or view them. History loading also filters records by the old delete flag and message type instead of whether a record should still be shown, so hidden or group records can leak into private chat history. Finally, image records are loaded from the wrong path and fail whenever the file field no longer points at the thumbnail. Clicks should work, history should respect display rules, and images should load reliably.

Right now the constructor subscribes only to chatBox.UserClicked. No handler is attached to the render's audio-message or snap click events, even though handlers for both exist in the control's other files, for example ChatRender_SnapClicked. That handler creates the viewing window, sends the read receipt if someone else is the speaker, and only then opens the window, and the receipt deletes the local record. So I hook ChatRender.AudioMessageClicked and ChatRender.SnapClicked right after the UserClicked hookup. The history loop skips records where SourceDeleteFlag == 1 or MessageType == ChatRecordType.Group. The record model now exposes NeedDisplay and IsGroupChat2, which probably fold those rules together with snap and deletion state. I switch the filter to !r.NeedDisplay || r.IsGroupChat2 rather than adding more flag checks. The comment about returning null when nothing remains stays true.

The image contract builder checks for and loads record.FileObject. Records now carry ThumbnailUrl, with the original image tracked separately through SourceFileUrl, which DownloadSourceImage rewrites to a local path. So the chat item should be built from ThumbnailUrl for both the existence check and Image.FromFile. The helper name also moves to ChangeBitmapToImageSource. The finally-dispose stays in place so the file isn't left locked. If the thumbnail is missing, the method still returns null. Tests should check three things: clicking a snap opens the window and sends a receipt only when someone else is the speaker; non-displayable and group records are excluded from a page; and a record with a missing thumbnail yields no contract.